When a folder is sent to a vault destination whose last segment already matches the folder's name, the folder gets nested a second time. Backing up "Work" puts files under "_Backups/Work/Work/", and transferring "C:\Photos" to "Archive/Photos" does the same. The files should land directly in that destination, so backups and archives keep the layout users expect.

Today `PreservedDestination`, when no `preserveFrom` is given, always returns `CombineVault(clean, leaf)`. A backup profile already targets a destination named after the source folder (such as "_Backups/Work"), so the leaf gets appended again and the whole tree sits one level too deep. I fix this in that shared helper, not in the backup path alone, because transfers hit the same case when a user picks a destination that already ends in the folder's name. The rule is this: if the last segment of the sanitized destination equals the leaf, ignoring case like Windows names do, return the destination itself. Otherwise combine as before. A destination with no slash compares as a whole, and an empty one never matches a real leaf. The `preserveFrom` branch keeps its current behaviour. One trade-off is that someone who really wants "Photos/Photos" no longer gets it by default, and the doc comment should say so.

The backup test only checks the copied file's name, so it passes even with the doubled folder. It should assert the exact path "_Backups/Work/plan.txt". In the refused-upload transfer test, "Music" sent to "Audio" doesn't match, so it still nests. I drop the `keep_single_folder_wrapper` argument there so the test goes through the default placement.